Binary FTP uploads over a TLS-protected data connection are cut short once they go past roughly 32 KB. The server ends up with a truncated file even though small text uploads work. Large uploads over FTPS must arrive byte-for-byte intact.

Small transfers over TLS already pass. The existing test only sends "over tls" through PutFileFromTextData and reads it back. The failure shows up with larger payloads. My guess is that the client closes the TLS data socket without finishing the close_notify exchange, so data still buffered past about 32 KB never reaches the server before the connection drops. The fix belongs in the data-connection shutdown code. The upload should flush, send close_notify, and wait for the peer's close before releasing the socket, instead of simply closing it. I still need to check whether downloads share that shutdown path and whether they need the same handling.

The test needs sizes well above 32 KB, and they should vary so the failure doesn't hide behind one buffer boundary. I'll use random bytes starting at 65536 and growing by 10000 each time, six uploads through PutFileFromBinaryData on the same session. Each upload should report success, with LastErrorText shown on failure. Then I'll compare the file the server wrote on disk against the bytes that were sent.